Project code that runs on events, such as user-written handlers compiled from project settings, needs to read and write a row's field values by column name. Today a Row wrapper hides its underlying data. Code should be able to write e.g. row("金额") = value, with empty values behaving as Nothing rather than DBNull.

At present Row only stores _table and _dataRow from its constructor. Nothing public exposes either of them. The new event-code support compiles user-written VB into an in-memory assembly and calls it with event arguments. Code written against a row therefore has no way to reach the values. I want a default indexed property Item(name) so user code reads naturally as row("产品"). I also want a read-only DataRow property for cases that need the raw System.Data row.

DBNull is awkward in user scripts: comparisons and arithmetic against it throw or misbehave. So the getter returns Nothing when IsDBNull holds, and the setter turns Nothing into DBNull.Value through If(value, DBNull.Value). An unknown column name still throws from the DataRow indexer, and I leave that as it is. A test should set a column through the indexer from event code and check the stored value. It should also confirm that assigning Nothing leaves a DBNull in the table, and that reading a DBNull column returns Nothing.